When rewriting a query fails partway, the rewriter keeps the half-built queries, IN-values and column filters from that attempt. The next query it handles then starts with stale state and can produce wrong output. Every call should start clean, whether or not the previous one failed.

Today the rewrite collects filters from a clone of the parser, calls Prepare, then BuildQueries. After that it clears queries, inValuesByColumn and columnFilters. The queries list is cleared inside the `if(queries.GetCount()>0)` block, and the other two are cleared after it. If BuildQueries throws, none of these clears run. Because the instance probably lives across calls, the next rewrite inherits leftover SQLQuery entries and filters. The comment already assumes each call starts empty and that Prepare refills inValuesByColumn, and that assumption breaks after a failure.

I'll wrap BuildQueries and the result copy in a try, and move all three clears into a finally. The exception still reaches the caller unchanged, but the state is reset first. Clearing queries in the finally also covers the empty case, which does nothing. That is simpler than catching and rethrowing. A test should force BuildQueries to throw on one query, then rewrite a valid query on the same instance. It should check that the result contains only that query's SQLQuery items and none of the earlier filters.